In the union-table picker, typing quickly in the search box, switching areas, or paging can start several queries at the same time. Whichever one finishes last currently wins. An older, slower query can overwrite the list with tables for a filter or page the user has already left. It can also reset the total record and page counts to values that don't match the current filter. The list and its totals should always show the result of the most recent query, and results from superseded queries should be discarded silently.

Right now the query method fires a Task.Run that calls GetCanUniTables using the live InputCode and _qPageIndex fields. Each task then writes _qTotalRecordCount and _qTotalPageCount from a background thread when the page index is 1. After that it replaces BindTableList inside Dispatcher.Invoke and calls CheckIsUnion. Nothing ties a response to the request that produced it. Two overlapping calls can finish in either order, and the later-arriving one overwrites state. The fields are also read inside the task, so a query may send a keyword or page index that changed after it was started.

I'll number each query with a counter that I bump using Interlocked.Increment on the calling thread. Before starting the task, I capture that number along with the page index and the input code. On the UI thread, inside the Invoke, I compare the captured number with a Volatile.Read of the counter. If they differ, the result is stale and I return without touching anything. The totals update moves into that same guarded block, so it uses the captured page index and happens on the UI thread with the list swap. A flag records whether the swap happened, and CheckIsUnion runs only if it did; a stale result shouldn't re-evaluate selection. I prefer this to cancelling tasks, because GetCanUniTables is probably synchronous and can't be interrupted. Discarding at the point of applying the result is simpler and doesn't need a CancellationToken passed through.

One edge remains. CurrentTable = null still runs at the start of every task, including ones that turn out stale. That matches current behaviour and is harmless, since the newest query clears it too and CheckIsUnion may set it again. Failed or empty results still return early, leaving the list unchanged. A test should start two queries where the first resolves after the second. It should assert that the list and totals reflect the second query, and that CheckIsUnion runs only for the applied result.